The "unset" marker value 1e+08 is written out as a bare literal across the point classes in AlneLor.Data.Basic. A typo or a future change to the sentinel would silently break unset checks. I want every place to use one shared, named definition.

LinePoint initialises Chainage, DeltaLateral, DeltaElevation, DeltaCant and RefCant to the literal 1e+08 so that callers can tell a field was never assigned. The same number is repeated in BasicPoint, AlignmentPoint, GlobalChainagePoint, BasicMeasPoint, DeltaPoint, DeltaGaugePoint, DeltaRefGaugePoint and LatLonCoord. Nothing ties these copies together. Any comparison against "unset" elsewhere probably hard-codes 1e+08 as well, so the copies could drift apart. I'll point every copy at Values.UNSET in AlneLor.TalvoDor.Constants and add that using where it is needed. In LatLonCoord I'll qualify the name as Constants.Values.UNSET instead.

Gauge stays at 1.435 in LinePoint, because that is a real default and not a sentinel. Inc and IsInside are untouched. The comments that still say 1e+08 stay correct only if UNSET equals 1e+08, and I need to confirm that it does. I also want to look for places that compare against 1e+08 directly. A test should check that a default LinePoint reports each unset field as exactly Values.UNSET and that Gauge is 1.435.